When the tutorial's last page is done, the player breaks. It has no next page to move to, so it errors instead of ending cleanly. Finishing the final page should close it, remove its dialog and gameplay elements, leave the tutorial with no current page, and log no errors.

Right now changePage reads CurrentPage.nextPage and passes it straight to TutorialPage.preload, loadPage and openPage. On the last page nextPage is null, so those calls get a null page. CurrentPage then becomes null, and the next Update dereferences it in needChangePage. Ending the tutorial is simply the case where there is no next page, so I want it to flow through the same path. I skip the preload/load/open steps when next is null, but still run closePage and finalPage on the current page so its clone objects get cleaned up. I also make Update tolerate a null CurrentPage. That way a finished tutorial just idles and I don't need a separate "finished" flag.

Ending on a null CurrentPage is the intended end state. A test should put a single gameplay-driven page in, mark it as needing a change, and advance time. Then it should assert that CurrentPage is null, the page's text and element clones are gone, and nothing is printed as "error:". The full tutorial test should also assert that no errors are printed.